Several places in the relay service store a value in a throwaway local and only use it on the next line. Examples are the POP3 and SMTP binding arrays before the servers start, and the SMTP reply sent to unauthorized clients. This adds noise when reading the startup and rejection paths. The wanted result is tighter code that behaves exactly as before.

In the POP3 startup path, pBindList.ToArray() is stored in pBindInfoList and then assigned to _pop3Server.Bindings just before Start(). The SMTP path does the same with sBindInfoList. In the client-application check, when CheckValidMfg(mfg) fails, the handler builds an SMTP_Reply into a local rep, assigns it to e.Reply, logs the error and returns. None of these locals is read again, so I can assign directly: the array result goes straight into Bindings, and new SMTP_Reply(550, ...) goes straight into e.Reply.

The order stays the same. Bindings is still set before Start(), and the reply is still set before the log call and the return. The reply code and message text stay the same. The same cleanup fits the sibling files: redundant initial assignments in the DELE methods, an unused GetMessageSize result, and pass-through locals in the SNMP and SMTP client code. No new tests are needed. Existing tests should still show that both servers start with the configured bindings, and that an unauthorized client gets the 550 reply.